The device-side transaction header field list in the TransactionFieldsBo catalogue does not build. Its entries set a data type member that the shared field model probably does not have, and they also use field and business-object names, and display properties, that are not defined anywhere yet. The header fields (type, label, date, timestamp, status) should compile. Each should keep its data type text, including the empty one for the type picker, so that field lookups by name work and the device screens show the right control for every header field.

The header list builds BusinessObjectField instances with object initializers. Each entry except the TRANSACTIONID one sets ConfigurationName, FieldName, a data type string, CVIODataType and ControlName. The data type is set through a member called DataType. The values are the empty string for TRANSACTIONTYPE, "Character" for TRANSACTIONLABEL and TRANSACTIONSTATUS, "Date" for TRANSACTIONDATE and "DateTime" for TIMESTAMP. The model appears to keep the data type under the name DataTypeName, so DataType matches no member and the initializer fails. I still need to confirm that DataTypeName exists on the model and is a settable string.

I will make the initializers use DataTypeName and keep every value as it is. The other route the code suggests is to add a DataType member to BusinessObjectField. That would put two members with the same meaning on one model, and readers would be left to guess which one is filled. Renaming at this one call site is smaller. The model also lacks FieldName, BON, ConfigurationName, CVIODataType and ControlName, so I add those as public string fields, in the same style as SelectionListItems. The field names and the business object name referenced here, BO_DEVICE_FIELDS and TalraRa_BON, also need homes. I add them as constant classes whose values equal their own names.

Some edge cases. TRANSACTIONTYPE keeps an empty DataTypeName, because its real type comes from CVIODataType "List" with a Picker control. It must not become null or get a made-up type. The TRANSACTIONID entry sets only FieldName and BON, with no ConfigurationName or data type. It stays like that, and anything reading the list has to allow for those members being null. Both TIMESTAMP and TRANSACTIONDATE keep ControlName "Date", even though their data types differ.

A test should check that the catalogue loads. It should also check that each header entry, found by FieldName, has the expected DataTypeName, CVIODataType and ControlName, including the empty DataTypeName on TRANSACTIONTYPE. A lookup through the solution's field helper by name and configuration should return these entries, and it is worth checking that this lookup copes with the ID entry, whose ConfigurationName is null.